In the hub's store, dragging an item from the backpack and dropping it on the sell panel sells it at once. The sell panel should not react to dropped items, and no check should keep treating drag-to-sell as intended store behaviour.

Where HubContent builds the vendor screen, it wires the sell panel's Drop event to sell.AcceptDroppedItem through Wiring.On. That is why a dropped backpack icon gets sold. StartCommandTests has a case, ABackpackItemDraggedOntoTheSellPanelIsSold, that depends on this. It travels to the store, drags the backpack icon onto Menu_Vendor/vendorPanel/sellPanel, and checks three things: the inventory is empty, credits rose by the item's SellValue, and the item appears in buybackItems. The fix is to stop registering the Drop trigger. The rest of the sell panel's setup stays as it is: backpackPanel, vendor, Placeholders.Fill, and its assignment to panel.sellPanel.

Once the trigger is gone, that test can no longer pass, so it goes with it. I am not removing AcceptDroppedItem itself. It may still have other callers, so that needs a look before deciding its fate. The other start-command tests, including the load-menu one, are untouched. If coverage is wanted, a follow-up test could drag the icon onto the sell panel and confirm that inventory, credits and buyback stay unchanged.